The chat message view anchors its timestamp to the parent's start or end edge with a 12 dp margin. It names the parent by the bare literal 0, here and in several other layout spots. That is hard to read and easy to mistake for a real view id. We want these parent anchors written in a way that clearly says "parent", with the layout exactly as it is now.

In this chat control, two methods clone `RootLayout` into a `ConstraintSet`. One connects `Time.Id`'s start to the parent's start, the other its end to the parent's end, each with a density-scaled 12 dp margin. Each then sets a horizontal bias of 0 or 1 and applies the set. The target is passed as the literal 0, which ConstraintSet treats as the parent. So the code works, but the intent is hidden, and a reader could take 0 for "no anchor" or for an unset view id. I'll pass `ConstraintSet.ParentId` instead. That is the named constant the API provides for this. The margins, biases and clone/apply order stay as they are.

The same bare 0 appears in other layout code: the edit-detail block constraints and the reply link preview's top anchor. I'm updating those together so the convention is consistent. Other uses of `Connect` in the project probably still need a look too. Since the rendered result should not change, a test would only need to check that the timestamp ends up 12 dp from the correct parent edge for both alignments.